The shop's charge (cash) page doesn't know the main game controller when the shop opens, so anything it has to do through the main controller fails or does nothing. When the shop is shown, its cash store page should be wired to the same main controller the shop uses.

Right now csShopController keeps references to its event, pet and charge sub-controllers. ShowShop only refreshes the charge state with RefreshCharge(false) and switches tabs with ButtonActionTab. The charge page is really the cash store popup controller, and nothing in the shop gives it a reference or hands it mMainController. So when it tries to reach the main controller, it probably gets null.

I'll add a public csCashStorePopupController field set in the inspector. At the top of ShowShop I'll copy the shop's mMainController into it, before the refresh and tab switch, so the page is wired before it draws or reacts. Assigning it on every ShowShop call, rather than once, keeps it right however the shop was opened. The new field must be hooked up in the shop prefab, or ShowShop will throw. I still need to check that mMainController is already set on the shop before ShowShop runs. A test should open the shop at the charge tab and confirm the cash store's mMainController matches the shop's.